Foreign-key navigation properties across the business objects load their related entities with a jumble of different ObjectContext.LoadRules values, including FirstThenRemote, DetailedEntityObject, PreferCache, Default and others. This makes the loading behaviour of related objects unpredictable and hard to reason about. We want every reference lookup to use one consistent, preferred load rule so that related-object loading behaves the same way everywhere.

In this class, the Corporation, Gender and InsurancePlan properties read a Uid column from Row. When the value is not DBNull they call Context.GetObjectFromTable with ObjectContext.LoadRules.FirstThenRemote, and otherwise they fall to the else branch. Sibling classes pass other rules for the same kind of lookup. Some pass DetailedEntityObject, some PreferCache, some UseExistingAndCacheLoad, some PreferExistingChildren. Others OR together flags such as CreateIfNecessary | FullLoadIfCreated. So the same entity, InsurancePlan for example, loads differently depending on which parent it is reached from. The fix is to pass LoadRules.Preferred at every one of these call sites. I am not building a per-relationship mapping. That would keep the inconsistency alive, and the goal is a single policy. The DBNull checks and the return paths stay as they are. Only the rule argument changes.

Other business-object files get the same substitution, and more still need a look. In one of them, the replaced rule was an OR of two flags, so the new code ends up as Preferred | Preferred. That is redundant but harmless. Before relying on any of this, I still need to confirm what Preferred actually resolves to in Neo.Core. A test should pin down two things. Navigating from a parent to Corporation, ListGender or InsurancePlan should return the same cached instance as a direct lookup. A DBNull Uid should still fall to the else branch.